This MA form has three related problems. A failure during loading is logged but not recorded as an error, so the form carries on as if loading succeeded. Closing the form always leaves the navigation-link-clicked flag set to true, even when no link was clicked. Opening the help context menu with no active control crashes. All three should behave correctly.

In the load path, the catch block passes the exception message to BraneNo.JALVOTIXStoreException and then falls through to CalculateRefundMeter and the session-history insert. It never touches blnErrFlag. Anything later that checks that flag probably sees no error, so I'll set blnErrFlag to true inside the catch. I still need to confirm where blnErrFlag is read and what it controls. In Dispose, the code clears BraneNo.gblnIsNaviLinkClicked so that VerifyAndSaveCustomerInfo runs without the navigation flag, then hard-sets it back to true. That branch is also entered when gblnVerifySTCalOnTabChange or gblnIsReturnClosing is true. When only those are true, the flag was false to begin with, and the form leaves a stale "link clicked" state behind for other forms. I'll save the value in a local before clearing it and put that saved value back, instead of assuming it was true.

JALVOTIXHelp_ContextMenu dereferences this.ActiveControl.Tag straight away, so it throws when no control has focus. I'll put a null check on ActiveControl in front of the existing Tag tests. If it is null, tag stays empty and the body is skipped. Tests should check three things: a load exception sets the error flag, the navigation flag keeps its previous value (both true and false) after Dispose, and the context menu does not throw when ActiveControl is null.